The first island sync creates the player's own island on the server, but the island list in the app does not show it until the user refreshes by hand. Once the own island exists on the server, the list should refresh by itself so it appears without manual action.

IslandSync pushes tracked islands in bulk. When it has no _selfId yet, it first calls POST /islands/self and reads the returned "id". If the call fails or no id comes back, it bails out through Fail. Otherwise it carries on with the bulk body. Nothing outside the class learns that the own island now exists. The only signals it exposes are LastError and Pushed, and Pushed fires on every push, so hooking a server refresh to it would refetch the list far more often than needed. I want a separate SelfCreated event, raised only right after _selfId is set. It must come after the null check, so a failed or id-less creation never raises it, and it should fire once per resolved id, not on later pushes.

The view model subscribes and calls Islands.RefreshServerAsync. The sync probably runs off the UI thread, so it marshals through Dispatcher.UIThread.Post, as the region and fight handlers there do. A test should check that SelfCreated fires once on a successful creation, not on a failed one, and not on a following push.